The web site installer actions mishandle two real-world setups. When Windows is on a drive other than C:, a site whose physical path uses %SystemDrive% should resolve to that drive. For example, on E: it should give E:\inetpub\wwwroot. Also, FindVirtualDirectory60 should find an existing virtual directory when TARGETVDIR holds just its name, such as "App", and not only "/App". Today one or both cases probably go wrong on real installs.

The enumeration test expects the Default Web Site row in AvailableWebSites to end in C:\inetpub\wwwroot. That means nothing checks how %SystemDrive% in the site's physical path is expanded. The enumerator probably assumes C: or reads a fixed value instead of the machine's SystemDrive, which is wrong when Windows lives on another drive. I want EnumerateWebSites60 to expand the variable from the actual environment and to leave sites with literal paths alone, such as Shop at D:\Shop. The test should set SystemDrive to "E:" before the call, clear it afterwards, and expect E:\inetpub\wwwroot while the Shop row stays unchanged. That proves the value comes from the environment and not from a constant. If the enumerator does the expansion itself, that code needs a look. If it uses general environment expansion, the test will show it. The ComboBox rows and WEBSITE = "1" should not change.

The second gap is in FindVirtualDirectory60. TARGETVDIR is also joined into the install folder, so authors tend to set it without the leading slash. The lookup then compares "App" against the stored "/App" and probably misses. I want the comparison to ignore a leading slash, so "/App" and "App" both set VIRTUALDIRFOUND to "1". The test should run the action twice on the same session, first with "/App" and then with "App", and check the flag after each run so neither form breaks the other.